Three dossier administration operations in the repository layer still throw NotImplementedException: counting the dossiers, clearing the processed ("bearbeitet") flag on all dossiers, and restarting the dossier number sequence. Any admin screen or maintenance step that calls them crashes. They should work against the dossier table. The count should include every dossier once, however many versions it has. The reset should report how many versions it changed. The sequence restart should report whether it succeeded.

Today GetDossierCount, ResetBearbeitetFlagForAllDossiers and ResetIdentityValueDossiernummer in BoDossier only throw. sh_dossier holds one row per dossier version, so counting rows would overcount. I count distinct sh_dossier_id instead and convert the scalar with Convert.ToInt32, since the provider's COUNT type may not be int. For the flag reset I restrict the UPDATE to rows where b_bearbeitet <> 0. Untouched rows then don't count as affected, and the returned number means "versions that had the flag," which matches the int return. For the restart I run ALTER SEQUENCE sh_dossier_dossiernummer_seq RESTART, so the next new dossier is numbered 1 again. That is the sequence equivalent of an identity reseed. I go through BoAdmin.TryExecute and compare the result with >= 0, because DDL affects no rows and a check of > 0 would wrongly report failure. I'm relying on TryExecute returning a negative value on error, the way it is used with >= 0 elsewhere. That is worth confirming, along with whether the sequence name really matches the schema.

I use the shared BoAdmin helpers (QueryScalar, Execute, TryExecute) rather than opening commands by hand, the same way BoSozialleistungstraeger does now. That keeps parameter handling and error policy in one place. Tests should pin down four things. The count is unchanged when a second version of a dossier is added. The reset returns only the number of previously flagged rows, and returns 0 on a second call. After the restart, the next dossier number is 1. The restart returns true on success.